In PowerCalculations3, the two group-power routines prepare the five-group layout by calling a LayoutBuilder5 routine named InitializeDefaults. That name does not say what the call does for them, which is work out group sizes. The routines should call it under a name that states this plainly, with no change in behavior.

Both ComputeGroupPowers and ComputeGroupPowersVariant start by calling LayoutBuilder5.InitializeDefaults(5, detail). They then reset detail.N to 0, and the variant loops g from 1 to detail.NumGroups. From the call sites, the routine's real job for these callers is probably to fill in the per-group sizes on detail. "InitializeDefaults" hides that and makes readers wonder which defaults get reset. The LayoutBuilder5 routine is being given a name that matches what it does, ComputeGroupSizes, so both calls here have to switch to that name with the same arguments (5 and detail passed ByRef).

I'm renaming rather than adding a wrapper next to the old name, because two names for one routine would confuse readers again. I still need to search the project for any other callers of InitializeDefaults, since a leftover one will fail to compile. Behavior should stay identical. A test should check that detail.NumGroups and the computed powers are the same as before for the same inputs.